The MIME-type lookup in the Alfresco connector opens a registry key under HKEY_CLASSES_ROOT for each file extension and never closes it. Every upload therefore leaks a registry handle. The lookup should release the key as soon as the content type has been read, with the same result as today.

Right now the method lowercases the extension from Path.GetExtension and calls Registry.ClassesRoot.OpenSubKey on it. If the key exists and has a "Content Type" value, it copies that string into mimeType. The RegistryKey it gets back is never disposed. That leaves an open native handle that stays around until the finalizer happens to run. This method probably runs for every uploaded document, so in a long-running process those handles build up.

Wrapping the OpenSubKey call in a using block is the simplest fix, and it releases the key even if GetValue throws. A using block accepts a null resource, so an extension with no registry entry behaves as before: the guard skips it and the default mimeType is returned. I leave the double GetValue call alone to keep the change minimal. A test should check that a known extension such as ".pdf" still gives its registered content type, and that an unknown extension still falls back to the default.